In the date selection popup, the field holding the picked day-of-month is named `selectedDate`, even though the year and month fields are named for their parts. This suggests it holds a whole date, which misleads readers. Rename it so it clearly means the day, with no change in behaviour.

DateSelectionPanel keeps three private strings, selectedYear, selectedMonth and selectedDate. The third is assigned in the dayScroller's SetData callback from the item the user snaps to, so it only ever holds the day portion. A read-only property hands it out. Calling it selectedDate suggests a combined date and sits oddly beside its year and month siblings. I rename it to selectedDay.

The field is private, so the rename stays within this class. There are three uses: the declaration, the callback assignment and the property getter. I leave the public property's name alone, since renaming it would mean updating every caller elsewhere. Nothing about when or what gets assigned changes. A test should simply confirm that scrolling the day list still produces the chosen value through the property, and that an untouched panel still returns an empty string.